Calling ToString() on a LEADS_VIEW value often gives one of its alias names, such as a WAVE_, THREE_ or underscore-number name, instead of the view's own VIEW_ name. Anything that logs, shows or compares these names gets a label that depends on how the enum happens to be laid out. Every value should print its own VIEW_ name again; the VIEW_12COMPLEX value is expected to print as LEADS_AVM. Every alias must stay usable under its current name. No number may change, because settings store these numbers.

LEADS_VIEW gives the VIEW_ members fixed, non-ordinal numbers. VIEW_3X1_1 is 0, VIEW_12X1 is 120, VIEW_1X1 is 1 and VIEW_12COMPLEX is 100, and the summary says that changing any of them breaks saved settings. After the VIEW_ members comes a block of alias names that the display, the report and the settings use, grouped by the view they point to. After those comes a block of names that have no view of their own and take the next free numbers, 101 to 118. Many values therefore carry three or four names.

When a value has several names, the runtime's ToString() picks one of them, and which one it picks depends on how the members are laid out, not on any rule I control by intent. With the aliases grouped after the VIEW_ members, the names that come out are often the alias ones. So a VIEW_3X1_2 can print as THREE_V, WAVE_4_6 or _3 instead of VIEW_3X1_2. Any code that logs these values or matches them by name sees the wrong label.

I could strip the aliases and leave only the VIEW_ names, but callers across the display, report and settings code probably refer to them by name, so that would break a lot of code. I could also add a name lookup or attributes and route every ToString() call through them, but I would have to find and change every such call. The cheaper path keeps every name and every number exactly as they are and only reorders the members, so that the runtime settles on the VIEW_ name for each value. The aliases get spread among the VIEW_ members. Each next-free name keeps its number, and the comment now sits next to it instead of heading a block. A short note at the top of the enum explains that the order matters, so nobody sorts it back. The numbers to check are the ones the comments of PDFHelper.ParsePDFLeadView give and the layouts DisplayECGsingle draws, as before. The LEAD enum in the ECG namespace has the same problem, and I am giving it the same treatment with the same kind of note.

This relies on behaviour the runtime does not promise, so the order I choose has to be checked against what actually prints. VIEW_12COMPLEX is the one value that still prints another name, LEADS_AVM, and the note says so plainly so it does not look like an oversight. Moving a member that refers to another member by name is fine in C#, because a member can use a name that is declared later in the enum. The next-free values move to other positions but keep their numbers, and each of them has only one name, so their ToString() does not change.

Beyond the LEAD enum, I need to check the code that calls ToString(), Enum.GetName or Enum.Parse on these enums. Parsing by name should be unchanged, because every name still exists. Code that iterates GetNames probably still gets them ordered by value, but I want to confirm that no caller depends on declaration order.

A test should pin three things. First, the numeric value of every name is the same as before, so saved settings still load. Second, ToString() on each VIEW_ value returns its VIEW_ name, and on VIEW_12COMPLEX returns LEADS_AVM. Third, Enum.Parse on every alias and next-free name returns the expected number. The same checks fit the LEAD enum, and because the whole scheme rests on runtime behaviour, this test is what catches a future reordering or a runtime change.